Hopping past a horizontal spike while its blade is at rest kills the hero, because the resting blade reaches into a tile the hero passes through. A resting blade should stay inside its own spike tile's space, so passing alongside is safe, while hopping onto the spike tile still ends the run.

In StepPrefab, the left and right horizontal spike tiles share spikeModel, and HorizontalSpikeBoth has its own model. Each blade is a SpikeTrigger placed on the model at local offset (0, 0.5, -0.8), sized by `blade`, which is 0.3 by 0.5 by 0.3. Neither model has its own turn, so that offset probably lands the resting trigger on the path of a neighbouring tile. That makes a hop past a harmless-looking spike fatal.

Rather than writing a separate offset for each spike type, I'll turn spikeModel and the "both" model by 270 degrees about up. The single offset then points into the tile one floor up, and the right tile, which is turned from the shared model, follows along. I'll also narrow the blade box to 0.2 on x and z so it doesn't catch tile edges. The doc comment needs to say why the models are turned.

The test lays a left spike, hops, waits for the blade to leave rest and come back, then hops back past it. The hero must stand on "2,2" with the game still running. It then lays a right spike, hops, and expects GameOver.